The UI test classes each carry their own copy of the same helpers. Each has a timer loop that waits for a shown form (a file dialog, a message box, a print dialog) and answers it. DataBookTests and DataSheetTests also each keep a private wrapper that runs xdotool and then pauses. These copies have started to drift in small ways. Any fix or timing change now has to be made in several places. The tests should share one way of answering a dialog and one way of driving the mouse and keys.

In DataBookTests, AnswerNamed sets up a WinForms Timer that ticks every 50 ms. On each tick it walks Application.OpenForms, and the first visible form whose type name matches gets the timer stopped and disposed and the action applied. ProgramFixture.Answer(Of T) does the same with a TypeOf check. MultivariateChartTests' AnswerPrintDialog does it again with a Modal/Text/AcceptButton test. The private Xdotool helper runs xdotool, waits for it to exit, then sleeps 500 ms. It is duplicated verbatim in DataSheetTests.

I'll pull the polling loop into a public shared ProgramFixture.AnswerForm that takes a match predicate and an action of Form. It checks Visible itself, then calls the predicate, so callers no longer repeat that check. Answer(Of T) becomes a thin call to it with a type test and a cast. AnswerNamed and AnswerPrintDialog collapse to one call each. Xdotool moves to ProgramFixture as a public shared method, and every call site in both test classes is qualified with ProgramFixture. The private copies are deleted.

The one behavioural point to keep is that Visible is tested before the predicate. That keeps the old check on every caller, and the print predicate can still read AcceptButton as before. The timer still stops and disposes itself before the action runs, so a handler that opens a further dialog is not answered twice. The existing tests (undo after a typed edit, column drag, combo pick, print) should pass unchanged, which pins the refactor down.